When an older project is upgraded and it has an Information Manager Layouts root but no layouts under it, popup queues should keep no layout at all. The upgrade should not fail or invent one, so such projects still open cleanly.

The existing upgrade test covers the normal case. After `CheckForUpgradeNecessary` runs on the Computer Setup folder, a popup queue's `IMLayout` ends up as the layout that exists in the project. That is probably a lookup of the first child under the `Root_IMLayouts` placeholder. What nobody has pinned down is the empty case: the root placeholder exists but holds no `ISIMLayout`. There the lookup probably throws, or hands back something that is not a layout. I want the upgrade to skip the assignment when nothing is available, and not to create a default layout. Creating one would quietly change the project just because it was opened.

To cover this, I am extending the same test rather than writing a new one. The test builds a fresh project with `ProjectTree.NewProject`, a Computer Setup static root, and an empty IM Layouts root placeholder. It adds an `ISPopupQueue`, runs the upgrade check, and asserts that `bareQueue.IMLayout` is null. This fixes both points at once: the upgrade completes without error, and it leaves the reference unset.